Two gaps in the contacts Excel support. First, when an imported row matches a contact that already exists with the same name and mobile number, the failure message for that row gives only the bare result code. The user cannot tell that the existing contact was kept on purpose. That row should explain itself. Second, nothing checks that the export produces a sheet the import can read back. The exported columns, including gender written as text, should carry the captions the import recognises, so a round trip works.

In the import loop, any result other than Sucess is added to failures as "第N行: " plus either exceptionInfo or result.ToString(). When a row duplicates an existing contact by name and mobile, the import probably ends up as an empty batch. It reports EnumResultImport.Failed and leaves exceptionInfo empty, so the user sees only "Failed". Writing a message where the duplicate is detected could be cleaner, but that path returns nothing distinguishable here. So in the else branch, for Failed with an empty exceptionInfo, I supply a readable message: an existing contact with the same name and mobile number is kept. Rows that already carry exceptionInfo keep it, and other non-success results still fall back to result.ToString(). The existing duplicate test gets an assertion that the third row's failure contains "保留已有联系人".

For export, MakeupExportTable in the export view builds the in-memory table: checked fields, gender as text, birthday as yyyy-MM-dd. It is private, so a test cannot reach it. I make it internal rather than driving the whole save flow through the UI. The test project probably already sees internals, since it uses ViewForExportExcelEX, but that needs a check.

The new test imports two contacts, 张三 and 李四, then shows the view so its lists fill. It calls MakeupExportTable, writes the table with HelperForExcel.InsertTableToWorksheet, and reads it back with LoadDataFromExcel. It pins the row count, the captions 姓名, 性别, 手机号码 and 电子邮件, and gender read back as "女". It also expects 李四 in the first row, which relies on the view's ordering. I should confirm that ordering is stable.